The route-ratio business class builds its field list through the field manager's old creation call, but the field-manager API is being renamed and the other business modules are moving to the new name. This class must follow so the project keeps building and all catalogues use one API. The field list itself must not change: the same four columns, types and key flag as today.

Today LoadFields resets FieldCollection and adds four entries through FieldManager.CreateFieldInfo: NO_POINT as Int32, ORGANIZATION_ID as String, ROUTE_RATIO as Currency, and PR_KEY as Guid. PR_KEY is the only entry passed true, which is the key flag. The field manager is moving to GetFieldInfo, and the cost, hotel and asset classes are switching in the same way. If this class keeps the old name, it will probably stop compiling once the old name is gone. I will switch each call to GetFieldInfo and keep the same arguments: TableName, the column name, the DbType and the flag. The order stays as it is, and so does the comment about PR_KEY.

I could keep a forwarding CreateFieldInfo on the manager, but that leaves two names for one operation. Renaming every caller keeps the API consistent. Whether GetFieldInfo reuses cached FieldInfo instances rather than building new ones still needs a check in the manager. A test should confirm that LoadFields still produces exactly these four fields with the same DbTypes, and that only PR_KEY is flagged as the key.